The Intel HEX parser accepts a record line whose data section has an odd number of hex characters when integer halving happens to match the declared length. That malformed line then goes on to checksum verification instead of being rejected as a length mismatch. Such lines should be refused up front with the existing "unmatch data length" error.

The parser computes dataLen by subtracting the framing character counts from line.Length, then halves it with integer division and compares the result to the declared length byte. Because the halving truncates, a data section one character longer than twice the declared length still passes. The checksum loop then walks checksumCheckTarget in steps of two. Its current comment admits that an odd count leaves a final one-character Substring, which Convert parses as a single hex digit. So the odd character leaves only one character for the final Substring(i, 2), which throws an ArgumentOutOfRangeException rather than the length error.

I record whether the unhalved count is odd before dividing and throw the same IntelHexFormatException("unmatch data length") when it is. I could instead guard the checksum loop, but rejecting at the length check gives the precise error and keeps the loop's even-count assumption explicit, so I rewrite its comment to say so. A test should feed a record with one extra hex digit in its data and expect that exception, not a checksum failure and not a successful parse. A well-formed record should still parse.